When a hero's current skin name has spaces or hyphens, the characteristics shop never shows that skin's preview camera. The lookup only uppercases the name, but the model dictionary uses a different key form, so the match fails. The current skin should get its preview regardless of punctuation.

In CharacteristicsShop, the current hero's skin name is looked up in skinsShopCtrl.modelsDictionary. The name is taken from SaveManager and only uppercased, and the code checks ContainsKey before calling SetCamera. SkinsShop builds its lookup key differently: it replaces spaces and hyphens with underscores, trims, then uppercases. So a skin named with a space or hyphen is probably stored under an underscored key. Here the lookup misses it, and no camera is set. It fails quietly, not with an exception.

I'll build the key exactly as SkinsShop does. Matching the transform beats changing the dictionary keys, because SkinsShop already relies on them. A shared helper might be cleaner, but the one-line copy keeps this change small. The existing ContainsKey guard stays, so a skin with no model still gets no camera. A test should pin down that the skin state and preview work after visiting the skins tab.